The TCP client peer does not notice when the server closes the connection. It only reports Disconnect once the application happens to send something, which is why the heartbeat has to keep sending. If a received packet fails to decode, or the connection is reset, receiving silently stops: no Disconnect is reported and the peer still looks connected. Failed connects and disconnects also leave the socket open. Closure, resets and undecodable data should each be reported as a single Disconnect, with the peer no longer connected, and without any traffic from the application.

Today the receive callback runs on a socket I/O thread. It takes whatever EndReceive returns, appends it to dataCache, decodes packets into the response, event and status queues, and starts the next receive. Service runs on the host's thread and drains those queues. When the server closes gracefully, EndReceive returns zero, and nothing in the callback treats that as the end of the connection. The catch block swallows every exception, including a reset or a packet that fails to decode. When that happens the receive loop simply ends: the listener never hears a status change, and the socket stays open and reports itself connected. That explains the test that has to keep calling Send until the peer notices a closed server.

For the zero-byte case I want to close the socket right away and let the rest of the callback run as it does now. Copying and processing zero bytes is harmless. When startReceive runs next, it finds the socket no longer connected and takes its existing else branch, which enqueues Disconnect. That branch should also close the socket itself, so every route to Disconnect leaves it closed. I prefer this to adding a separate early return with its own Disconnect, because it keeps one place that decides "not connected means Disconnect" and avoids reporting the status twice.

In the catch block I close the socket taken from ar.AsyncState and enqueue Disconnect. I am assuming the receive is started with the socket as its state object, and I still need to confirm that in startReceive before relying on the cast. The connect failure path and both paths of the disconnect method should also close the socket. In the exception paths I use a null-conditional call, because the socket may never have been created. After Disconnect(true), a Close keeps IsConnected false, assuming IsConnected reads the socket's state, which is worth checking.

The queues are written from the I/O thread and read from the host's thread, and plain Queue<T> gives no guarantee for that. Service also checks Count and then calls Dequeue, which can race. I am switching the three queues to ConcurrentQueue and draining them with TryDequeue. Service keeps its current order: all responses first, then all events, then at most one status change per call. The only difference is that each dequeue is now a single atomic step.

One edge case is a Disconnect that races with the receive callback failing on the socket Disconnect just closed. That could queue two Disconnect statuses. Since Service hands on only one status per call, the listener would see the second one on a later call. I am leaving that alone for now, but a listener should tolerate a repeated Disconnect. Closing an already closed socket is harmless, so calling Close on several paths does not need coordination.

The tests should pin down two things. First, after the server side closes, pumping Service alone, with no sends, eventually delivers Disconnect and IsConnected is false. Second, a server that sends one framed packet whose body cannot be decoded should produce exactly Connect followed by Disconnect, with IsConnected false afterwards. Asserting the exact status list guards against a duplicate or missing report on the decode-failure path.